Several tutorial hints never appear. The push hint, the danger-area hint for the first fight, and the aiming hint for the first tool all have windows, but their handlers do nothing. The walk hint is also closed again by the state change that starts the level. Players should see each hint once, at the right moment.

Right now HandlePush, HandleCombatHints and FirstToolAdded are empty, so pushHint, showDangerAreaHint and targetHint never show, even though the observer holds references to them. ShowWalkHint does make walkHint visible, but right away. The level-start state change that comes just after it probably closes it again. I'll fill in each handler the same way the existing ones work: call CloseAllHints, then make the window visible. HandlePush is guarded by pushWasShown, which it then sets, so only the first push shows the hint. HandleCombatHints increments combatsStarted and shows the danger-area hint only when the count is 1. Later fights only count, so the counter stays useful for future hints.

For the walk hint I'd rather delay showing it with a ShowDelayed coroutine than change the order of state events elsewhere. walkHintWasShown is still set immediately. I need to check that ShowDelayed exists or add it, and check that pushWasShown and combatsStarted are saved through ISave so the hints don't come back after loading a game. Tests should check that the push hint appears only on the first push, the danger-area hint only on the first combat, and that the walk hint is still visible after the level starts.